Across the play-mode test suites (round, menu, game and front-end tests), "advance one frame" is written as a bare `Wait(0.02f)`. That literal repeats the simulated frame length of the test host in dozens of places. Its meaning is hidden, and it silently breaks if the host's step ever changes. The intent of each of these waits is to let exactly one simulated tick pass so that button presses, scene loads and activations take effect. The tests should say that directly, in terms of the host's own frame step, instead of a magic number.

Right now these tests call `Wait(0.02f)` whenever they need one simulated tick. That happens after `LoadGame`, after a `Press` on something like "Info.ShowInfo" or "BattleStats.Menu", and between samples in loops. The number only works because it matches the simulated step the test host advances by. Nothing in the test code ties the two together. A reader cannot tell whether 0.02 means "one frame" or "twenty milliseconds of game time", and some places rely on the exact frame meaning. One example is the loop in the optimization test that counts `Clones("PickupEffect")` over 30 iterations and expects exactly 1. Another is the spinner check that expects `eulerAngles.z` in a narrow range after two short waits.

The cause is just duplication of a host parameter. I want every single-tick wait to use `Host.Step`, the step the host itself uses, so the name carries the intent. If the step is ever tuned, these waits follow it automatically. The `Host` type already has members the tests use, like `Host.Tap`. Exposing the step there keeps "one frame" defined in one place. I'll confirm that `Host.Step` holds the same value the engine loop advances by, so behaviour is unchanged today.

I considered a local helper in `Play`, such as a `NextFrame()` method, or a constant in the test base class. A constant in the base class would still duplicate the host's value. A helper hides the fact that it is still a timed wait, and these calls sit next to longer waits like `Wait(49.9f)` and `Wait(3.1f)`. Keeping `Wait(...)` with a named argument reads consistently with those.

I have to be careful to replace only waits that mean "one tick". `Wait(1.02f)` and `Wait(1.2f)` in the menu blink test are real durations, and so are `Wait(0.1f)` before `Press("Info.ShowInfo")` and `Wait(0.6f)` in the sound test. They stay as they are even though one ends in .02. Only the exact `0.02f` occurrences change. That includes the helper `Results` in the round tests and the `Open<T>` helper in the menu tests, since every test built on them inherits the wait.

The same substitution has to happen in every suite that uses the literal: round tests, front-end tests (`J02_Banner`), game tests (options, follow camera, turret, player buttons) and menu tests. It should land in all of them at once so no stray magic numbers remain. It's worth searching the test project for other `0.02f` waits beyond these.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions are what must keep holding. The effect-frame count of 1 over 30 steps pins down that a step equals one host tick. The spinner angle range pins down the per-frame rotation. Scene-name checks after `Press("BattleStats.Novamente")` or `Press("OptionsMenu.ApplyAndPlayPhase2")` pin down that a single step is enough for a load to complete. If any of these start failing, `Host.Step` doesn't match what the literal represented.